In the shop gift item's reward list, the code that creates reward entries is hard to read. The instantiated entry is called `go`, and it carries a redundant `as UIItemShopGiftReward` cast. I'd like it to read clearly and consistently with the naming cleanup going on in other UI scripts, with no change in behaviour.

Inside UIItemShopGift's refresh loop, when `index` reaches or passes `listReward.Count`, the code loads the UIItemShopGiftReward prefab through ResourcesManager.Load and instantiates it. It then parents the new item to `groupReward`, calls InitTrans, refreshes it with the key/value pair and appends it to `listReward`. The local is named `go`, which suggests a GameObject even though it is a component. Load is generic in UIItemShopGiftReward, so Instantiate already returns that type and the trailing `as` cast does nothing.

I'm renaming the local to `rewardItem` and dropping the cast. I'm not touching the `index >= listReward.Count` bound or the else branch that reuses existing entries. This matches the renames elsewhere, such as `obj` becoming `icon`/`playerName` and `gameItem` becoming `atlasGameItem`. Nothing observable should change. A quick check is enough: the gift reward list should still grow with new entries and reuse existing ones exactly as it does now.